The Kaspersky Lab connector's lookup for its command-line tool is hard to read. It compares a boolean against `true` in the 64-bit checks. Its fallback scan of the Program Files folder uses names like `path2`, `str2` and `str3`, which say nothing about what they hold. This is a readability cleanup done alongside similar tidying in the Webroot connector. Behaviour must stay exactly as it is.

The lookup first opens `KasperskyLab\SetupFolders\` under HKLM. It picks the Wow6432Node prefix when `PlatformOperatingSystem.Is64Bit == true`, and plain SOFTWARE otherwise. If that does not produce a path, it falls back. The fallback combines `c:\Program Files (x86)\` or `c:\Program Files\` with "Kaspersky Lab", enumerates the subdirectories, and returns the path of `command` in the first one where it exists as a file. Writing `== true` is only equivalent to using the value directly if `Is64Bit` is a plain bool. If it were a nullable bool, dropping the comparison would not compile, so I still need to confirm its type. I rename `path2` to `programFolder`, `str2` to `folder`, and `str3` to `candidate`. These are locals in a single method, so nothing outside it is affected.

This should change no behaviour at all. The registry path, the hard-coded drive letter, the directory enumeration order and the first-match return all stay untouched. I am deliberately not reworking the hard-coded `c:\` paths here, because that would turn a rename into a logic change. The Webroot connector gets matching tidying: it drops a redundant `ToString()`, renames `arch`, and renames a constructor parameter. Existing tests should keep passing. A test worth having places the command file inside a Kaspersky Lab subfolder and checks that the fallback returns that full path.